The template factory methods in ThemeStyleBuilder's nested template classes are named Build_1 and Build_2. These names say nothing about what each method builds. In DataValidationTemplates especially, you can't tell which method is the control template and which is the error template. Rename them so the style-building code that references them reads clearly.

Each nested static class holds factory methods that take an IServiceProvider and return a control tree. The classes are HeaderedThemeTemplates, SliderThumbTemplates and DataValidationTemplates. Their names come only from position. Build_1 is the control template in all three classes. DataValidationTemplates also has Build_2, which builds the red TextBlock bound to the error value. In the style-building code, AddControlTemplateSetter and DeferredTransformationFactoryV3 take these as function pointers. A reader there has to open the template class to learn that Build_2 is the error template. I'll name each method after its role: BuildControlTemplate for the control templates and BuildErrorTemplate for the error one. Using the same name across the three classes keeps the pattern consistent.

This is a rename only. The signatures stay the same, so the delegate*<IServiceProvider, object> casts and the method bodies are unaffected. Every place that takes the address of a method has to be updated in the same change, or the build fails. That means the three AddControlTemplateSetter calls and the deferred factory for errorTemplate.Content. Other callers of these names probably don't exist, but I'll search the project to confirm. Behaviour doesn't change, so a successful compile is the main check. Existing style tests, if the project has any, should still pass.